In DepartmentOfDefense, the loop that groups fleets by the star system they orbit uses a generic local named `list`. That name says nothing about what the collection holds. Please give it a descriptive name so the grouping logic is easier to follow, with behaviour unchanged.

Right now, when a fleet has a non-null Orbit, the code looks up fleetsByStarSystemIndex by fleet.Orbit.Index and gets back a local called `list`. If no entry exists, it creates a new List<Fleet> and adds it under that index. Then it appends the fleet. The logic is fine. The problem is only that `list` hides the meaning: it is the set of fleets orbiting one star system. I'll rename it to `orbitingFleets`, which matches the comment about orbits.

This is a pure rename inside a small block, so nothing else needs to change. I'm not touching the false == TryGetValue style or the null initialisation either, because rewriting those would stretch a readability tweak into a refactor. No new test is needed. Any existing coverage of the star-system index should pass unchanged. If I wanted a check, it would be that fleets sharing an orbit still end up in a single list, and fleets without an orbit are still skipped.